When the plugin attaches to a QueryControl, pressing Enter or Escape runs the key handler twice. The handler is subscribed once normally and once for already-handled events, so each key press is processed two times. Separately, erasing the tooltip on a query control clears and toggles error-tooltip state even when the tooltip there is not the plugin's own. As a result it can wipe a tooltip that someone else set, or leave the validation tooltips out of step. Each key press should be handled exactly once, and only the plugin's own tooltip should be touched.

AttachControl subscribes Control_KeyDown twice: through control.KeyDown and through AddHandler on UIElement.KeyDownEvent with handledEventsToo true. For an unhandled key press both fire, so Enter or Escape is processed twice. The AddHandler registration is a superset, because it also receives handled events, so I keep it alone and drop the plain += subscription. DetachControl then has to lose its matching -= so the removal mirrors the single registration. RemoveHandler with the same event and delegate stays.

EraseTooltipOnQueryControl currently treats any non-null ToolTip as ours. It calls DisableErrorToolTip, then HideTooltip, and unconditionally nulls control.ToolTip. That clobbers tooltips set by other code, and it unbalances the disable/enable pairing when HideTooltip's re-enable isn't really paired. I'll decide ownership from the timer: _hideToolTipTimer is non-null, its Tag is this control, and ToolTip is a System.Windows.Controls.ToolTip. Only then do I disable error tooltips and clear ToolTip. HideTooltip still runs either way, as before; whether it re-enables without a prior disable in the foreign case still needs a look. Tests should check that one Enter press triggers the action once, that detaching stops it, and that a foreign string tooltip survives erase.